On the generic maintenance screens, the record navigation commands (First, Previous, Next, Last and Query) and the Report command are not properly handled. Users should be able to step through the business object's records in code order, pick a record from a list, and see the part's report data in a window with one tab per table. Navigation must not happen while a record is being edited. Also, panels meant only for display, such as a looked-up document title, become editable when a command opens. They should stay read-only.

At present, RouteCommand in UIGenPart handles the key-entry case and TransferIn itself. Every other command, including First, Previous, Next, Last, Query and Report, falls through to MyBase.RouteCommand. I still need to look at what the base does with those commands for this kind of part. Either way, the generic part does not use the list its business object already exposes. SetEditable walks the work panel and toggles every KryptonTextBox and check box by the editable flag. It has no way to keep a display-only group locked while a command is open.

For navigation, I'll TryCast _obj to IGenPartObject and use its myQueryList, cast to IInfo. The records are already in code order, so moving means finding the current record by matching Code against _obj.ToString and choosing a neighbour. If the object isn't an IGenPartObject or has no list, I fall back to MyBase.RouteCommand, so other parts behave as they do today. I gate the commands on _state = State.Ready, which keeps the promise in the SetState comment that navigation is refused during an edit.

The edge cases need care. If the list is empty, nothing happens. If the current record isn't found (index -1), Previous clamps to 0 through Math.Max, and Next goes to the first record rather than index 0 by accident of arithmetic. At either end, Previous and Next stay on the boundary record instead of wrapping. Query passes the records to LinkSelector.SelectValue with the current code and PartTitle, and only moves if a value comes back. Loading the target through GetBO, then BindBO and UIReset, sits in a Try that reports failures with SendMsg, so a record that vanished gives a message and not a crash. I'd rather reuse the object's own GetBO than add a new fetch path.

For Report, I take GetMyReportDataset and show each DataTable in a read-only DataGridView on its own tab, in a modal form titled PartTitle. That is simpler than a report designer and enough to inspect the data. A null result is ignored. For read-only panels, I treat any container whose Name starts with "readonly" as locked. SetEditable recurses into it with False whatever the flag is. The designers then only need to name such panels that way, which means checking the forms that carry display-only fields, such as a document title beside DocId.

Tests should cover several behaviours. First and Last land on the ends of the list. Previous and Next clamp at the boundaries and start from the first record when the current code is missing. An empty list does nothing. Navigation is ignored outside State.Ready. An object without a query list still reaches the base router. A cancelled Query leaves the record unchanged. Text boxes inside a panel whose name starts with "readonly" stay ReadOnly after the state moves to editing.